Several parameter kinds exist twice under different names: DO and Bite beside ReadBit, A02L beside AO0L, A02 beside AO0, A beside AO, Thousand beside READ1000, and ElectricalEnergy beside ELECTRICAL_ENERGY. A Marker spelled one way probably does not get the handling written for the other. Each pair should be one kind, so one Marker works everywhere it is used.

Today the enum gives DO, Bite, A02L, A02, A, Thousand and ElectricalEnergy their own values. DO sits just before AO0L, and the other six sit after UINT16_To_H_L. When UC_Para parses a register block's Marker it gets one value. When Downloader reads or writes a single register, or UC_SequenceRunState writes bits, they use the other name. Code that branches on the kind probably treats the two spellings as unrelated, even though they mean the same decoding. I will drop the separate members and declare each name as an alias of its counterpart at the end of the enum. Enum.Parse of either spelling then yields the same value, and no decoder table needs duplicate entries. Adding mapping code at every call site would be the alternative, and it would keep the split alive.

Removing DO shifts the numeric values of every member from AO0L on. Anything that stores these numbers needs a look. Any switch that has cases for both names of a pair will no longer compile, because the labels become equal. ToString on an aliased value may return either name, so logs or saved config that echo the name need checking. A test should pin down that parsing each alias equals its target, for example "A02" equals AO0 and "DO" equals ReadBit.